The custom button control in FacebookUtil.Custom_Controls.Button has four small picture boxes: a medium and a small one on each side (pictureBoxLMed, pictureBoxRMed, pictureBoxLSm, pictureBoxRSm). Clicking any of them does nothing today. Users see these icons on the button and expect a click on them to respond, the same way they would on the rest of a tappable control. Each of the four picture boxes should react when clicked, so the control behaves as one clickable unit and tapping an icon is no longer ignored.

In the designer initialization, each of the four picture boxes has its back color, location, name, size and stretch size mode set, but none has a Click handler. On a device, a tap on one of these icons goes to the PictureBox itself and not to the surrounding control. So any click handling on the parent probably never runs when the tap lands on an icon, and the icon looks dead.

I will hook the Click event of each box in InitializeComponent, right after its Name is set, to its own handler: pictureBoxLMed_Click, pictureBoxRMed_Click, pictureBoxLSm_Click and pictureBoxRSm_Click. The handlers go in the control's code-behind, which I still need to write or confirm. Those methods must exist with the EventHandler signature, or the designer file will not compile. One shared handler would be less code, but separate per-box handlers keep the designer conventional and let each side or size act differently later. Most likely each handler raises the control's own Click, so callers subscribing to the button need no change. I need to check that a tap on an icon does not also reach the parent and fire twice; it should fire exactly once.

Other work in this round also touches the launcher, where pages are now opened with ShowDialog instead of only being constructed, and a debug page opens in DEBUG builds. That work makes the forms that host this button actually visible, so a dead icon would be noticed. A test should click each of the four boxes and confirm the button's click handling runs once per tap, including when an icon's image is not set.